The town's current quests no longer match what the design calls for. The herb-gathering quest carries an "acquisition" id, and only two quests are offered. We want three: one gathers 3 herbs, one hunts a slime, and one asks the player to look at an ingredient's detail. Each quest's progress and cleared state should follow its own data. The town quest list and its tests need to reflect this.

The quest-button test in TownTests walks two rows of the guild's quest list. It expects quest_Acquisition_01 (herbs, 1 at hand) with progress 1, then quest_Defeat_01 with progress 0 and cleared, because the slime was "cleared before". With town.json now listing quest_Gather_01, quest_Defeat_01 and quest_Acquisition_01, the loop has to cover three rows at 193 + 121 * i. The herb row shows progress 1 and the other two show 0. Nothing is cleared for this player, so the cleared check becomes a plain false. The shop tests probably change the same way: completion comes from defeatedEnemies, eventFlags["QuestIngredientDetail"] and herb counts rather than a completedQuests list. That part still needs a check in the guild code.

A third row creates a trap when opening the list. The retry loop taps "guild" until the select view shows, but once the list is open the guild button sits under the third row. A repeat tap could then open that quest's detail. So I add "wait 10" after each tap, which gives the view time to come up before the check. I also cut the retry budget from 300 to 30, since each try now waits. The test should pin the quest id on each row, herb progress of 1, zero progress on the other two rows, and that each row returns to the select view through WinNRet.